When the player switches language while no localized text is on screen, lookups afterwards still return strings in the old language (for example "Play" instead of "Jouer" after choosing French). Also, a hidden label that is given text to force-display stays hidden. Both should just work.

In the localization manager, ChangeLanguage only calls LoadTextContainer inside the check that OnLanguageChanged is not null. If nothing is subscribed, for instance because no localized label is alive, the container is never reloaded, and GetString keeps serving the previous language. The fix is to load the new container unconditionally and keep only the event call behind the null check. I prefer this over reloading lazily inside GetString, because the manager already owns the loaded container and the event handlers receive that same container anyway.

For labels, the force-display path in LocalizedUIText still needs a look. It probably sets the string but does not enable a disabled Text component. The tests should pin two things. First, GetString(1) returns "Play", then "Jouer" after SetLanguage(French) and ChangeLanguage with no listeners. Second, after forcing "42 s" onto the "Label" prefab, the Text component is enabled and shows exactly that string.